The mod manager spells out fully qualified names for the path and process helpers in a few places, while nearby code already uses the short form. This inconsistency makes the Mods-folder logic harder to read. Tidy it up without changing behaviour.

OpenModsFolder builds the Mods path with System.IO.Path.Combine and launches Explorer through System.Diagnostics.Process.Start. The later method that collects loaded mod locations wraps the same System.IO.Path.Combine call inside a bare Path.GetFullPath. That one line mixes both forms, so a `System.IO` import is clearly in effect already. The qualification adds noise, and it hides that both places derive the same folder from MelonEnvironment.UserDataDirectory. I want the short names everywhere. I am not pulling the path into a shared helper, because the comments already tie the two sites together and this should stay a purely cosmetic pass.

The resulting calls must be identical: same Combine arguments, same GetFullPath wrapping, same explorer.exe argument. Process needs a `System.Diagnostics` using directive in this file, so I have to confirm one exists or add it. I also have to check that neither Path nor Process resolves to another type through a different namespace import. No new test is needed. A successful build plus opening the Mods folder once confirms nothing changed.